Most of the main window has no automated coverage. Nobody checks that a folder added from the drive picker gets scanned, or that a folder on the exclusion list is refused there. The same goes for the tree's sort and prefix buttons, "go to parent", removing a disk report, the file-types tab and its unit menu, and opening a subfolder by double-clicking it in the explorer grid. "Search again" should show files that appeared on disk since the last scan, and it is not certain that it does. These paths need end-to-end tests so that regressions in them are caught.

The UI test class currently has one scan scenario. It starts the program on a temporary tree, checks the children the tree gets, and waits for the progress dialog to close. The rest of the main form runs only when someone clicks through it by hand: the drive picker, the tree's toolbar, the tabs and "search again". I want each of those driven through the real form. I'll use the existing helpers: `ProgramHost.Run` for the isolated host, `FileActionHost.Start`/`Click`/`PickFolder`/`Answer`, and `ProgramHost.WaitFor`/`OnUi` to poll on the UI thread.

For the picker, `StartFileSearchBtn` opens `frmStartSearch`, and its `AddFolderLinkLbl` opens the folder dialog. Clicking a LinkLabel link has no public API, so I'll call the protected `OnLinkClicked` through reflection inside `BeginInvoke`. That runs the form's own handler and avoids faking mouse input. First I set `DiskDriveDetails.ExPaths` so it contains the second tree's root, next to an unrelated entry. I pick that folder and dismiss the message with "Ok", and the picker should still be visible. `ExPaths` is static, so I clear it before the second attempt. After that, picking the same folder should add a second root node to `treeView1` whose `FolderInfo` reports 100 bytes.

The tree scenario uses two folders with uneven sizes. `a_small` holds 1000 bytes. `z_big` holds 300000 bytes plus a 10-byte file. The default order puts `z_big` first, sort-by-name puts `a_small` first, and sort-by-size restores `z_big`. There is a catch: each toolbar button clears the path label, and the next one only acts once a folder is selected again. So my helper deselects and reselects the root, waits until `fPathLbl` is non-empty, then clicks and waits for the child texts to change. The file-count prefix should read `<2` before `z_big`.

Size on disk rounds up to whole clusters, so I'll compute the expected value from `CalculateClusterSize()`. The 10-byte file costs one full cluster. The size-on-disk prefix must start with that figure formatted through `ToFileSize` in `FolderTreeUnit`. The percent prefix should match 99-something percent, and no-prefix gives bare `z_big`. After that, "go to parent" from `root.Nodes[1]` must select the root, and the remove-report menu item must leave the tree empty.

The tabs scenario uses two 1 MB text files and a small file in `sub`. `fFilesLbl` should end with 3. The types grid on tab 2 should have a `.txt` row with 2 files and 2000000 bytes. Its display size should end in " MB" under the automatic unit and " KB" once kB is chosen. On the explorer grid, a double-click on the `sub` row goes through the protected `OnCellDoubleClick`, again by reflection, and must select the tree node named after that path. Then I write a new file into `sub` and press `SearchAgainBtn`, and the explorer must list `new.txt`.

This last check also needs a change elsewhere. The search-again worker thread currently calls `BrowseFolder` and `populateAllGrids`. It should call `StartSearch` instead, which rereads the folder from disk and puts it back in the tree. Probably only that makes the new file show up. The subfolder grid's double-click also has to read the `Path` cell, because there is no `FolderPath` cell. The time-range filter should treat a midnight upper bound as end of day, the same as the grid's double-click does. Alongside these, the library tests should cover exclusion of paths and file patterns during a scan, and unit conversion, including the two-place default when decimal places is zero. Every wait goes through `WaitFor`, because the scans run on worker threads.